The test driver can already reach the main menu, but the new editor and play tests have no way in. Each test needs to open the level editor with a fresh named game, or start playing a saved game by name, without repeating menu clicks.

The driver today stops at menu 1 via ToMenu1, waiting with Until. The editor tests need to land in the editor (State 4), and tests built on SavedGame need to load a named file and play it. So I add three helpers to the driver. ToEditor goes to menu 1, clicks Create New Game, feeds the name through Console.SetIn, since the keyboard prompt reads from the console in tests, then confirms and waits for State 4. Play goes through menu 2, selects the file and clicks Begin Game, asserting State 1.

Picking the file is its own helper because the list scrolls. I look the name up in fileNameList and assert it is listed so a missing file fails clearly. While the row is more than nine past firstFile, I click the scroll control. Then I click the row and assert selectedFile. The tests should cover a name beyond the first visible rows.